The CAREER tab does not work as a page yet. Nothing sets it up: it has no view model, no default date range, and no templates for the club and lobby hand lists. Picking new dates or switching the graph between day, week and month does not reload the report. Coming back to the page does not refresh the category the user last chose. Tapping the header does not open the category menu, and the info icon does nothing. The page should open on the last month of NLH data and refresh whenever the user changes dates, period or category.

The page already has OnClubTap. It applies the picked game category to the view model, reloads the report for the current date range, binds both game lists and the chart, then shows the matching list. Nothing around it supplies the state it needs. There is no CareerViewModel instance or BindingContext, no report or graph dates, and no memory of the last category. CareerViewModel sends RptStartDate and RptEndDate as both the report range and the graph range. ChartData.GetGraphData builds one point per day, week or month between a start and end day, keyed on ReportType "D", "L" or "M". So the page has to own those dates and that type.

I'll give the page a constructor and fields. It creates the view model and sets it as the BindingContext. The range defaults to today back one month, with the report dates and graph days kept together as the comment says. I set both pickers' dates before subscribing to DateSelected. One handler serves both pickers: it copies their dates and calls OnClubTap with the remembered MenuName. The Microcharts using is needed for the chart types.

MenuName starts as "NLH" and is updated from CareerMenu.ClubItemClicked. OnAppearing can then reload whatever the user last picked, rather than always going back to NLH. Reloading in OnAppearing, instead of once in the constructor, also refreshes the figures after returning from other pages.

OnReportTypeTap takes "D", "L" or "M" from the tap parameter. It stores it on the view model, shows only the matching DayView, WeekView or MonthView, and reloads. OnHeaderTap opens CareerMenu, and OnInfoTap pushes the CareerNotice popup.

The two lists need different cell builders. The lobby builder is now CreateLobbyReportItemCell, so GameHandList uses CreateReportItemCell and LobbyGameHandList uses the lobby one. I still need to check that CreateReportItemCell exists for the club rows. The menu now builds its own layout in code, so I should also confirm ClubItemClicked is raised with the category name.

Tests should cover these points. Opening the page requests the last month of NLH data. Changing either picker reloads with the new dates. Each period tap leaves exactly one chart view visible and sends the right ReportType. Reappearing reloads the last menu choice.